The personal-info panel subscribes to events 14007 and 14008 by bare number. That makes the code hard to read and easy to get wrong when IDs shift. It should refer to these events by their named identifiers, as other UI code is moving to, so that readers can see which event is which and behaviour stays the same.

Right now the panel registers RefreshUserZhanJi on 14007 and RefreshUserZhanJi_Other on 14008, and OnRemoveListener unregisters the same two numbers. The comment says one event carries your own stats and the other a tablemate's. A reader has to trust that comment to know this, and nothing ties the literals to their senders. If someone mistypes one of them, register and unregister drift apart and the bug shows up with no error. I'll switch both calls to UIEventType.UI_PERSONAL_INFO_ZHANJI_UPDATE and UI_PERSONAL_INFO_ZHANJI_UPDATE_OTHER, and use the same names in OnRemoveListener so the pair stays symmetric.

I'm not inventing new constants or a local enum, because the same rename is going on across other handlers, such as 14001 becoming UI_PERSONAL_INFO_REFRESH_SEND. One shared table keeps senders and listeners matched. I still need to check that these two members really equal 14007 and 14008, and that EventCenter accepts them the way it accepted the ints. The comment above still cites the raw numbers, so I may update it to use the names. A test should send each event and confirm that the right handler fires, and that neither fires after OnRemoveListener.